In the data model, scalar properties such as ItemCraftingRequiredItem's amounts, item levels, percentages and MixResult fields are plain non-virtual members. Navigation members like PossibleItems, ConsumeEffect and ItemSlot are already virtual, so a persistence or change-tracking layer that derives from these classes can intercept those but not the scalar values. Simple value changes therefore can go unobserved. Every public property across the data model classes should be overridable, not only the navigation members, so derived types can track or override scalar state.

Right now ItemCraftingRequiredItem has a mix of member kinds. AddPercentage, FailResult, MaximumAmount, MaximumItemLevel, MinimumAmount, MinimumItemLevel, NpcPriceDivisor, Reference and SuccessResult are plain auto-properties, while PossibleItems is virtual with a protected setter. Any subclass, such as a proxy or a persistence-specific type, can hook the collection but not the scalars. The same split shows up in ItemDefinition, where ConsumeEffect and ItemSlot are virtual and DropLevel, Group, IsTradable and the others are not. Entities like CashShopCoinGrant have no virtual members at all.

I'll make every scalar and enum auto-property virtual, keeping the getters, setters and documentation as they are. I'm choosing blanket virtual over tagging individual properties because consistency is the point: a derived type should never have to guess which members it can override. These classes are partial and follow an identical pattern. They probably come from a shared template or generator, so that source should also emit virtual for value members, or the next regeneration will undo this. That still needs a look. The same edit has to reach SimpleCraftingSettings, CashShopCoinGrant, ItemDefinition and the other model classes.

Edge cases: virtual auto-properties behave the same for existing callers. Anything that assigns a property inside a constructor now calls a virtual member, which is worth checking. Value types like byte, enums, Guid and nullable DateTime are unaffected. A test should subclass a model type, override a scalar setter, and confirm that assignments made through the base reference reach the override.